The native authenticator loading code in Zalbevan.Cloud.Msal carries small bits of noise that make it harder to read and trip analyzer warnings. There is a discarded variable kept only to force type loading, interpolated strings with nothing to interpolate, redundant parentheses around a method call, and a library path built in two steps with a reassignment. I want this tidied up so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same path probed, the same messages logged, and the same null on failure.

The loader looks up the type "Zalbevan.Uac.NativeAuthenticator.NativeAuthenticator" and then calls assembly.GetTypes() so that any missing dependency fails at that point and is caught and logged. The result goes into a local variable named _, which adds nothing, because the call is there only for its side effect. The two catch blocks pass $-prefixed strings that contain no placeholders to Tracer.Error. The executing path is read from a parenthesised Assembly.GetExecutingAssembly() call. libraryPath is first set to execName plus the suffix and is then overwritten with Path.Combine(execDirectory, libraryPath).

I am keeping every change purely syntactic. GetTypes() becomes a bare statement, so it still runs and still throws into the same catch. The interpolation prefix comes off the two constant messages, which leaves their text identical. The parentheses go, and evaluation is the same. The path becomes a single Path.Combine(execDirectory, execName + librarySuffix), which yields the same string the two-step version produced. I am not restructuring the error handling or merging the two methods. That is tempting, but it would change logging behaviour and is beyond a cleanup. The ".Uac.dll" and ".Uac.dylib" suffixes and the Helpers.IsWindows() choice stay as they are.

No other file needs to change, because no signatures move. If tests exist, they should pin down three things: the probed library path is the executing directory combined with the base name plus the platform suffix, a missing file logs the "not found at" message and returns null, and a type load failure during GetTypes() is logged and returns null. All three should pass unchanged before and after the cleanup.